Crafting with too little gold is still sent to the server, which refuses it, and the player gets no explanation. Checking a recipe's components also takes them out of the local inventory before the craft is confirmed. The craft should be refused up front, like a building upgrade, and counts should stay correct.

Right now the component check loops over the recipe's sub-components. For each one that is present in sufficient amount, it calls inventory.SubstractByCategoryAndFix and never uses the result. So the check itself consumes items, even when a later check (unlock level, missing components, inventory space) rejects the craft. That probably leaves the local backpack out of step with the server, since the actual subtraction should happen only when the craft goes through. The fix is to drop that call and keep the loop to counting. Nothing in the checks looks at gold, so a craft the wallet can't pay for goes out anyway.

I'll add a final else-if after the missing-components branch. It tests GetCurrencies().HasAmount(CURRENCY_IDs.GOLD, GetCurrencyAmount()), shows the same UNABLE_TO_UPGRADE / UPGRADE_PRECONDITION_NOT_FULFILLED popup that building upgrades use, and returns false. Placing it last keeps the existing order of the other refusals. The test should start with 50 gold and 5 items, then click craft and see the generic popup open with the state still RecipeSelection. After raising the gold to 250 and crafting, both the backpack and the server's ItemHandler should report 3 of item 400.